The location picker dialog in contracts management has no service operation that supplies its starting data. It needs the found locations, the ids of the selected ones and the grid's paging values. Without that, the dialog cannot open populated.

This file is a client proxy for the Tendering service. Every member wraps a call to Channel.Service the same way. It calls Channel.BeforeRequest with the operation name, forwards the request, reports any exception through Channel.OnError and rethrows it, then calls Channel.AfterRequest in a finally block. The service contract is gaining an operation that initialises the location-select view. Because the proxy implements that contract, it needs a matching member or it probably won't compile.

I'm copying the existing wrapper pattern as it is, with the operation name string identical to the method name, so logging and error hooks behave like every other call. I'm placing it alphabetically before InitProcurementContractManagementModel, as the contract does. Around it go the new request and response message types and a default LocationsGoToPageInternal on the generated controller. A test should check that the proxy forwards the request, returns the service's response, and rethrows after OnError.